In the elFinder connector over the virtual file system, single files and folders come back with wrong details after rename, saving edited content, building a file entry, and the loop that sorts picked items into files and folders. When asked about one path, the file system describes it as a folder's "." entry, not as the entry its folder lists. So names, and probably type and size, do not match what a directory listing shows. Files may even be taken for folders. Every single-entry lookup should report the item the way its containing folder lists it, so the client stays consistent.

Today the driver asks `VirtualFile.GetFileInfo(session)` whenever it needs facts about one path. It does this after `MoveTo` in rename, to decide whether to add a directory or a file DTO. It does it after writing content, to build the Changed entry. It does it in the loop over requested items that sets `isDir` and `isFile`, in `GetFileDTO`, in the helper that turns a listed info into a DTO, and in the `CreateFileDto(VirtualFile, Root)` overload. All of these assume `GetFileInfo` returns the entry as its parent lists it. It does not: it describes the path as the "." entry of a folder. That entry's name is wrong. Since "." is a folder entry, `IsDirectory` is probably unreliable too, which would send rename down the directory branch and misclassify files in the item loop.

I could change `GetFileInfo` itself, but other callers probably depend on the "." semantics, so I don't want to touch shared file-system behaviour from the connector. Patching only the name on the returned info would leave the other fields in the "." view. So I'll add a private helper in the driver. It gets the parent with `GetParent(session)`, enumerates `GetFileInfos(session, null)`, and returns the info whose `Name` equals the file's `Name`. If nothing matches, it falls back to `GetFileInfo`. Every call site above switches to it, so there is a single place that defines what "the entry for this path" means. I still need to confirm that a null filter returns all entries.

Two edge cases matter. The root has no parent, so `GetParent` should return null, and the fallback keeps the old behaviour there. I should check that it really returns null and does not throw. The second case is a name that doesn't turn up in the listing, for example a case-only mismatch on a case-insensitive backing store, since the comparison is an exact `==`. That also falls back, and is no worse than today. There is a cost: each lookup now lists the whole parent folder. In the helper that builds DTOs from an existing listing, the call happens once per child, so large folders pay roughly quadratically. That helper already holds the listed `info`, so using it directly is a possible follow-up. For now I want the single consistent lookup.

Alongside this, the connector setup needs a look. It should take the file system from the site object, not the server, so the driver lists the same tree the user sees. It also has to configure the connector lazily, because an upload reaches it while the form is being decoded, before `Process` runs.

Tests should pin down a few things. Renaming a file should add a file DTO with the new name, and renaming a folder should add a directory DTO. Saving content should produce a Changed entry whose name and size match the listing. When files and folders are picked together, `isDir` should be correct for each. The DTO for the root should still be produced through the fallback path.